BlockingQueue refers to its threading types by the short name Threading (ManualResetEvent, WaitHandle, Timeout). That only compiles while the containing project implicitly imports System and nothing else visible is called Threading. The library is gaining its own namespaces, such as Communications and Logger, and the queue may end up compiled into projects with different imports or root namespaces. The queue should build in any of these settings without the name becoming ambiguous or unresolved. Its blocking and timeout behaviour, and its public WaitDequeue and WaitEnqueue handles, must stay exactly as they are.

BlockingQueue keeps two manual-reset events, mWaitEnqueue and mWaitDequeue. It creates them in the constructor and exposes them as WaitHandle through the WaitEnqueue and WaitDequeue properties, so callers can combine them in WaitHandle.WaitAny. WaitOnManualResetEvent takes one of these events and a ByRef millisecondsTimeout. It returns False right away when the timeout is not Timeout.Infinite and is at or below zero. Otherwise it waits with WaitOne. After a successful wait with a finite timeout, it subtracts the elapsed ticks divided by 10000 from the timeout. Every one of these references is written as Threading.Something. In VB that partial name is found through the System import, usually a project-level one.

That lookup is the weak spot. VB resolves a leading Threading against the current and enclosing namespaces before it looks at imports. So a project without the System import, or one where some namespace called Threading becomes visible, makes these declarations fail to compile or bind to the wrong thing. Nothing here shows a clash today. Still, the library is growing its own namespace tree (Communications, Logger), and the queue is the kind of class that gets shared into other projects. The robust fix is to write System.Threading in full at every use: the two field types, the two property return types, the two constructions, the WaitOnManualResetEvent parameter type and the two comparisons against Timeout.Infinite. I could add an Imports System.Threading at the top instead and drop the prefix. But a bare ManualResetEvent or Timeout could then clash with other imports, and the file-level import still loses to an enclosing namespace. Full qualification avoids both problems, and writing Global.System.Threading is probably more than this needs.

The change is purely about names. The logic does not move: the polling check, the WaitOne call and the tick arithmetic are untouched. So edge cases such as a zero timeout, a budget used up by earlier rounds, and -1 meaning wait forever behave as before. The XML comment that mentions Threading.Timeout.Infinite is only documentation and can stay. I still need to search the rest of the file for any other unqualified Threading references, and probably the rest of the project too.

The check is mainly that the project builds. The queue's existing behaviour should hold, so a test should pin down three things: a Dequeue with timeout 0 on an empty queue returns False without blocking, an item enqueued from another thread releases a waiting Dequeue, and the WaitDequeue handle is signalled after an enqueue into an empty queue.